The pieces of DatabaseManager no longer build together. This file still calls the connection check as a method, but the class now exposes IsConnected as a property. The file also builds its CREATE TABLE column list with its own inline formatting instead of the shared logic. It should compile against the shared members and keep the same connection-wait and table-creation behaviour.

Today this file calls IsConnected() in three places. Two are loops that call ConnectToDatabase and then sleep 1000 ms until the check reports true, with no timeout. The third is the early return false in CreateTable. The shared partial class now declares IsConnected as a property, and its alias helpers such as CheckConnection return IsConnected without parentheses. So the method-call form no longer resolves. I switch each call to the property form. I do not route them through one of the aliases like CheckConnection, because those are private forwarders, and reading the property directly is clearer. The infinite wait stays as it is. That is not this change's concern, and the comment above the first loop still describes it correctly.

CreateTable currently formats each column inline as a double-quoted ColumnName followed by MapColumnType(ColumnType). I want it to use a single per-item column-definition method, GetColumnDefinitionKeyType, passed as a method group. I still need to confirm that this method takes a DataBaseItems, returns a string, and keeps the double quoting, because the comment above relies on that. The empty-list case stays the same: a table with only the id INTEGER PRIMARY KEY. A test should create a table with mixed column types and check the generated SQL against the old format. It should also check that CreateTable returns false when the connection is not up, and that the project builds with every partial file.